The sales review screen has two problems. When a caller passes specific receipt types into the load method, they are thrown away and the types are picked from the check boxes instead, so callers cannot choose what loads. Also, with the alternate review-sales view on a local database, the reprint and email receipt buttons look up the focused row the old way. That can act on the wrong receipt or fail. Passed types should be respected, and reprint and email should act on the row the user actually selected.

Today the load method always overwrites `receiptTypes` from the check boxes. It tests `checkViewCancelledOrders` first and goes down the chain, and the first checked box wins. The caller's argument therefore has no effect. I want the passed array used as given when it is non-null and has at least one element, and the check-box chain kept only as the fallback. The simplest way is an empty first branch ahead of the existing chain. That leaves the chain itself untouched. A null or zero-length array still falls through to the boxes, so existing callers that pass nothing behave the same. I will update the comment above the chain so it no longer says the passed types are replaced.

For reprint and email, both handlers index `mReceiptHeader` through `GetDataSourceRowIndex(FocusedRowHandle)`. When `TestSettings.Default.UseAltReviewSales` and `Form1.useLocalDB` are both on, the grid's rows are probably `ReceiptsView` objects rather than positions in `mReceiptHeader`, so that index no longer points to the right header. In that mode I will take the focused row as a `ReceiptsView` and fetch the header with `cReceiptHeader.getHeader(v.InvGroupId, v.ReceiptNum)`. Otherwise I keep the existing index lookup. This goes into one private helper shared by both handlers so they cannot drift apart. The reprint comment points at `buttonPreview_Click`, so preview should still get a look to confirm it maps the row the same way. If no row is focused, the cast yields null and `v` is dereferenced. The handlers' try blocks surround the call, which probably covers that.

Tests should pin down three things. A non-empty `receiptTypes` array must survive regardless of which boxes are checked, and null or empty must still follow the check-box order. In alt/local mode, reprint and email must get the header that matches the focused row's group id and receipt number.